The forecast chart can crash while rendering when it is drawn very narrow, for example while a window or pane is resized small. This happens when a date label or the "Lowest … on …" caption is wider than the space left for it. The chart should still render in a cramped layout without throwing, with labels pinned to the left edge of the plot when they cannot fit.

In the render code, each date label's x position comes from Math.Clamp(X(i) - ft.Width / 2, left, w - ft.Width). The lowest-balance caption is placed the same way, with an upper bound of w - label.Width - 2. Math.Clamp throws ArgumentException when the minimum is greater than the maximum. Once the element's width w is small enough that w minus the text width drops below left, both calls fail. That turns a layout squeeze into a rendering exception. The caption is the longer string, so it will usually be the first to hit this.

The smallest fix is to make the upper bound never fall below the lower one, by wrapping it in Math.Max(left, ...). When the text fits, nothing changes. When it doesn't, the label sits at left and overflows to the right, which is fine for a chart too narrow to read anyway. I considered skipping the labels or swapping the argument order, but I prefer keeping the clamp's meaning intact. The band-avoidance logic after labelX still runs on the clamped value. A test should render the chart at a width narrower than the caption plus the left margin and assert that nothing throws, that labelX equals left in that case, and that wide layouts still centre labels as before.